The developer performance diagnostic never runs its log-in step, so its report says nothing about how long logging in takes or whether it works. The step should run with the screen's credentials, and a refused log-in should show as a failed step rather than a pass.

The logging-in diagnostic's InternalExecuteActionMethod awaits _logInForPerformanceDiagnosticAction.ExecuteAsync and hands back whatever that returns as the Measurement<bool>. The delegated log-in action is now a guarded result action whose entry point is ExecuteGuarded, and it yields a plain bool (the authentication result). Returning that directly no longer fits the Measurement<bool> signature. It also gives no clear success flag, so a refused log-in would probably not be reported as a failure. I'll call ExecuteGuarded and wrap the bool myself, setting both IsSuccessful and Result to it. A false authentication then marks the step failed. This class still adds no timing of its own.

The command builder needs to take ILoggingInPerformanceDiagnosticAction as a required dependency instead of an optional null. It also has to attach that action to the data context and run it after ping. A test should check two cases: valid credentials report the log-in step as successful, and refused credentials report it as failed. Exceptions from the user-details read still need a look at how the guarded base surfaces them.